The sound and music volume settings do not reach every sound the game plays. With music on and sound off, a level's music plays as it should, but a sound started by other code, such as the milk dispenser's looping fill sound, can still be heard. Turning Sound back on from the pause menu should then make it audible. Every sound, including copies made for other objects and sources created outside the sounds manager, should follow the Sound setting, and music should follow the Music setting. The settings stay in decibels (0 on, -80 off) and stay saved.

Today SoundsManager enforces the settings by writing AudioSource.volume directly. ToLinear turns decibels into a linear factor, -80 or below giving 0. ApplyVolumes walks the sources dictionary and gives each music source its fader level times the music factor and every other source the sound factor. It then walks a copies list that CopyAudioSource fills, pruning nulls first. The Fader multiplies the music factor into every level it sets. So the setting only reaches sources the manager knows by name or has copied itself.

That is the cause. A source that other code creates, or whose volume other code sets, never joins that list, so it keeps whatever volume it has and plays at full loudness with sound off. Growing the list or asking every caller to register would chase the same problem forever. The pruning also shows how fragile the bookkeeping already is. A copy also had its volume replaced by the setting rather than keeping the source's own volume, which mixes two different meanings into one field.

So I want the setting to live above the sources. I will create an AudioMixer with two groups, Sound and Music. The AudioSourceGenerator gets the Sound group so every generated source routes through it, and music sources, those named with the "music_" prefix, are moved to Music in the same loop that sets loop and playOnAwake. ApplyVolumes then just sets two mixer floats under SoundVolumeKey and MusicVolumeKey. The values are already in decibels, so ToLinear goes away. The sources dictionary stays because it still serves lookup by name. I will check that those keys match the exposed parameter names the mixer expects.

Once the group carries the setting, AudioSource.volume means only the source's own level. The Fader sets volume to the bare level, and CopyAudioSource copies source.volume instead of the setting. The copy must also carry the output group. I need to confirm that CopyAudioSource copies outputAudioMixerGroup, since that is what keeps copies under the setting, and the class comment should say so. Init must create the mixer before generator.Create() so the group is in place when sources are made. The music group is a local, needed only for that loop. Since nothing tracks copies any more, the Init reset loses its copies.Clear().

Other places need changing too. The host's helper that builds its own AudioSource should route it into the Sound group, probably by borrowing the group from a known sound source, so host-built sounds behave like the rest. The host's Show filters playing sources by volume > 0. A source at full volume in a muted group would then be listed as heard, so it should test audibleVolume, which takes the group into account, and its doc comment should say so.

A test should pin down the reported case. With music on and sound off, in level 1 with the milk dispenser filling, the sounds line should list only the level's music, "music_mouintains (loop)", and nothing after it. After turning Sound on in the pause menu and resuming, "milk_start (loop)" should appear first in the list. The existing assertions about music and sound both off should keep passing, along with fades between tracks, which now depend only on fader levels.